Some local variable names in the project mislead readers. In the routine that saves the VAT rates, the string holding the line of rates is named as if it were the header, even though the header is written separately. The names should say what the values hold, so the save logic can be read and maintained without confusion. Saved output must not change.

After writing the header (`naglowek`, or `constants.naglowekPolaczenia` when that differs from the default), the save routine builds a second string starting with "$". For each combo box in `stawkiVat` it appends one value: the typed rate with two decimals when `SelectedIndex` is 0 or below, `vatDialog.stawkaRezerwa` for index 1, and `vatDialog.stawkaZwolniona` otherwise. It puts a tab after every field except `cStawkaG` and ends the line with "\r\n". That string is called `nagl`, which reads as a short form of "header" and sits right next to the real `naglowek`. A reader could easily think the header is being assembled twice. I am renaming it `liniaStawek` ("rates line"). I am not reusing `naglowek`, because that would merge two separate lines.

This is only a rename. The formatting, the separators, the order of fields and the line ending all stay the same. A test should check that the saved file is byte-for-byte identical before and after, including the tab layout and the seven fields after "$" that the reader expects. The same cleanup is happening elsewhere: the checksum weights array `magicznaTablica` becomes `wagi`, with its values and the modulo-11 comparison unchanged.